The data-access library's namespace is now jalvoTec, so it is no longer mirevikDataAccess. Code that still names the old namespace in full, like the Delete-key check on the autocorrect grid, no longer refers to the current library. Every such reference should resolve against jalvoTec so the project builds and the rights checks still work.

In the autocorrect grid's key handler, pressing Delete shows the "Confirm Delete" prompt only when three things hold. The key must be Delete, AutoCorrectGrid must have at least one selected row, and the logged-in user must pass CheckRight("User Can Remove Custom Dictionary Items"). The user is reached through the fully qualified mirevikDataAccess.BusinessObjects.Globals.LoggedInUser. Because the namespace is now jalvoTec, that full path no longer points at the current library. Changing this file's using directives alone would not fix it, because the qualified path ignores them.

The smallest fix is to swap the root namespace in place to jalvoTec.BusinessObjects.Globals and leave the condition and the right's name as they are. That keeps the permission logic unchanged. I could shorten the reference to Globals, but it is probably qualified on purpose to avoid a name clash, so I keep the full path. The same replacement is needed in the other forms and in their using lines for BusinessObjects and Repositories. After that, a project-wide search for mirevikDataAccess should come up empty. A test should confirm that a user without the right sees no prompt on Delete and a user with the right does.